The straight-line powerup keeps a misspelled private boolean, `straigthen`, to track whether its straightening effect is active. The typo makes the class harder to read and search, and it sits awkwardly next to correctly spelled names like `currentStraightenIndex`. The flag should be spelled correctly. The powerup's behaviour must stay exactly the same.

The flag is private to the powerup class and is used in three places. `OnEnable` resets it to false. `Collected` sets it to true after fetching `straigtenAmount + 1` closest platforms. `Update` checks it before deciding whether to deactivate the object through `PoolManager` once `currentStraightenIndex` reaches `straigtenAmount`. Because the field is private, renaming it to `straighten` can only affect this class. I rename the declaration and every use together, so the logic and the set/reset order stay untouched. I don't expect any serialization effect, since a private non-serialized bool isn't saved in scenes or prefabs, though I'd confirm there's no `SerializeField` attribute on it.

`straigtenAmount` is misspelled too. I'm leaving it alone here on purpose. It is probably a public or inspector-serialized field, and renaming it could drop values set in prefabs unless a `FormerlySerializedAs` attribute is added, so it needs a separate look. There's no behaviour change to test. A compile and a quick in-game pickup of the powerup, checking it still straightens the platforms and returns to the pool, is enough.